In the hero training screen, feeding an exp potion to the current hero updates the potion's count label, but the hero's info box beside the potion list stays stale. It keeps showing the old level and exp until something else redraws it. The box should reflect what the potions gave as soon as the list refreshes.

The potion item's refresh method writes the potion count into its label and does nothing else. The count changes after useItem consumes a potion, so that refresh is the natural moment to redraw the hero's box too, because the hero's exp has changed. StateTrainInfo exposes a static `share` instance, which appears to exist so that siblings can reach the box. Calling its `UpdateUI` from the item's refresh keeps the hero panel in step with the potion counts, and it needs no new wiring through the parent list.

`share` can be null when the train info panel is not open or has already been torn down, so the call must be guarded. Every potion item refreshes on its own, so the box may be redrawn several times per refresh. That is probably cheap, but I should check that `UpdateUI` stays idempotent. A test should feed one potion and check that both the count label and the hero box show the new values. It should also check that a refresh with no train info open does not throw.